A deflector-to-obstruction distance b of exactly zero currently makes the NFPA 13R clearance calculation return A = double.MaxValue and mark the result as pendent required, in both metric and US units. An obstruction flush with the deflector should fall in the first table band, giving the smallest clearance, and not be treated as "no clearance works."

Today both unit branches open the band chain with a strict b > 0, so b = 0 skips every band and drops into the else branch. In the metric case that branch sets A to double.MaxValue and RuleType to PendentRequired. The comment there even lists zero alongside negative and over-355.6 mm values, but b = 0 is a real, measurable distance that belongs in the lowest band (18 × 25.4 mm for metric, 1.5 ft for US). I need to widen the first comparison to b >= 0 in both the Metric and Us cases and reword the metric comment so it names only negative b and b over 355.6 mm.

I'm not adding a separate zero case because the first band already has the right value. Negative b still falls through to the sentinel. I'll check the US else branch and any callers that depend on zero giving MaxValue. Tests should check that b = 0 gives 457.2 mm metric and 1.5 ft (then 18 in) US, that a small negative b still gives MaxValue with PendentRequired, and that the 25.4 mm and 1 in boundaries stay in the first band.